The test `ServerRefusesAndKeepsWorkingOrdersByTheRules` checks too many unrelated things under a vague name. It covers cancelling a waiting order, three different refusals, and an account status compared against the bare number -100. When it fails, the name does not say which behaviour broke, and the magic number hides what status is meant. It should check one clear behaviour and state the expected status by name.

The test starts a server and reads the bid for m2705. It places a buy limit ten below the bid for account 8001 and expects COMBlank. It then cancels through `ReqCancelOrderAction` and expects THOST_FTDC_OST_Canceled. After that it checks three `ReqMarketOrderInsert` refusals returning -1: closing 5 when less is held, ordering for 8002, and a zero volume. Last, it expects `GetAccountStatus("8002")` to be -100. The refusal checks belong to a different concern from cancelling. When any one of them fails, the name blames "the rules" in general and gives no real clue.

I'll keep the cancel flow and the not-logged-in account check, and rename the test to say exactly that. I'll drop the three -1 refusal assertions from this test. Before I do, I need to confirm they are covered somewhere else, or decide whether they need their own focused test. I'll compare the status against `(int)LinkStatus.LinkDisConnect` instead of -100. That enum member is probably defined as -100, but I should check this so the meaning doesn't quietly change. The test should then pin two things: a working order goes from blank to cancelled through the callback, and an account that never logged in reports the disconnected link status.